When the active event is loaded, its stored date string is pushed unchecked into the event date picker and copied raw into the admin display. The picker should show the stored date whenever it is a real date, and cancelling an edit should restore it cleanly.

Right now the loader copies v_datum straight into adm_active_veranstaltung_datum.Text. It also sets va_datum.Text to v_datum whenever the string is non-empty. va_datum is probably a DateTimePicker, so assigning a raw database string to its Text only works if that string happens to parse in the current culture. The admin field then holds text in the database's format, not the picker's. EditVeranstaltungAbort hands that admin text back to va_datum, so the round trip can fail or shift the date.

I'll only touch the picker when IsDate(v_datum) holds, and then set va_datum.Value through CDate rather than Text. After that I'll fill the admin field from va_datum.Text, not from v_datum, so abort always hands back the picker's own format. If the stored date is empty or unparsable, the picker keeps whatever value it already has, and the admin field mirrors that. This is an accepted fallback, not a blank. A test should load an event with a valid date, check the picker's value and the admin text, then cancel an edit and confirm the date is unchanged.